The Pong tests mostly fire timer handlers by hand instead of letting the game's own timers run. The player paddle test asserts that its timer is on and then calls the tick handler itself. The computer paddle is only checked through manual `timerbarracom_Tick` calls with the ball's `y` set by hand. So nothing shows that the paddle timer turns itself off, or that the computer paddle follows a ball that is really moving. I want these checks to run against the real timers, with the computer paddle tracking a ball in flight, so that timer wiring regressions actually fail a test.

Right now the first scenario waits for the ball's drop with an inline loop. The loop calls `Application.DoEvents` and `Thread.Sleep(1)` while `DiscesaOK` is 0, for up to 30 seconds. Later, after pressing "w", the test asserts that `Timer_Barra_Player` is enabled and calls `Timer_Barra_Player_Tick` directly. For the computer paddle it sets `y` to 400 and ticks `timerbarracom` once, expecting `La_Barra1` at (16, 218). It then sets `y` to 100 and ticks twice, expecting `ycom` 214. None of this proves the game's timers do the work on their own.

I'll move the pumping loop into a static helper on `Gioco`, `Attendi`, which takes a condition and keeps the same 30 second ceiling. The drop wait becomes "until `DiscesaOK == 1`". For the player paddle I'll wait until the real `Timer_Barra_Player` switches itself off, then check that `label2` sits at (679, 211) and that `txtval` is empty. For the computer paddle I'll place the ball at `x` 300, `y` 100 with `Flag` 3 and `Flag2` 0, enable `Barra1`, and wait until `x` drops to 200 or below. Then I'll stop `Barra1` and `timerbarracom` so nothing drifts, and assert three things: `y` has grown past 100, `ycom` has moved below 216, and `La_Barra1` is at (16, `ycom`). Judging by those assertions, those flags probably send the ball left and down. Something probably starts `timerbarracom` while `Barra1` runs, which is why I switch it off too; that link still needs a look. I keep the single manual tick with `y` 400, but reset `ycom` to 216 first so the expected (16, 218) stays valid after the live run.

Exact `y`/`ycom` values depend on how many ticks fire in real time, so the live part only asserts direction and consistency, not exact numbers. If a condition never becomes true, `Attendi` returns after 30 seconds and the following asserts fail, which is the behaviour I want. Dropping the inline loop also removes this file's need for `System.Threading`.